The permission code in the users area does not agree on which application state it locks against or how it describes a permission change. This file takes its state lock on ApplicationState.AppService and reports a new grant to the veto check as DataChangeType.Create. Sibling files use Ready, Working or Server, and Modified, Adding or Deleting. Every permission read and write should take the same firm-logged-on state lock and name its change with the common Add/Modify/Delete kinds. That way the lock ordering stays coherent and vetoes are classified the same way everywhere.

Right now every method I care about in this file runs its body inside FApplication.AcquireStateLockIf(ApplicationState.AppService). Some of them also take FLoginService.AcquireLogonLockIf(true) first. The comment at the top says SetRoleElementsDefinedPermissions takes the logon lock and the state lock in the same order. That promise only holds if both sides are locking against the same state, and across the permission files I see four different states in use: AppService here, and Ready, Working and Server elsewhere. The change kinds passed to CanChangePermissions are just as scattered: Create here, Modified, Adding and Deleting in the others.

The cause is that these call sites grew apart. The permission services are one subsystem and should be gated on one condition: a firm is logged on. I am moving every state lock in this file to ApplicationState.FirmLoggedOn. That covers the role-permission copy with its logon-plus-state pair, and the three blocks that start by fetching element operations through FEKOperations. I am not inventing a new state just for this file. FirmLoggedOn is the value the sibling files are converging on, and a single value is the only way the ordering comment stays true.

For the veto call I am replacing DataChangeType.Create with DataChangeType.Add, the name the other files use for a new grant. Modify and Delete cover the rest. The comment next to that check talks about permissions that cannot be removed, while the call reports an addition. I want to look once more at what that path actually saves, so that the kind I pass matches the real operation and doesn't just follow the old wording. The logon-lock-then-state-lock nesting stays exactly as it is. Only the state argument changes.

Other things change alongside this in the sibling files: the SSJoinType values in join criteria, the AggregateType casing, the CommonDataState check, and the product-line comparison. These belong to the same pass and should be built together, because a mismatch in any one of them probably breaks compilation. A test should pin down three things. Each permission operation here acquires the FirmLoggedOn lock. The logon lock is still taken before it. CanChangePermissions receives Add for this save, so a veto on additions stops the write before anything reaches the database.